The UI test suite covers the start page, the world HUD and the congratulations flow. It does not cover the small confirmation, feedback and notice popups, and it does not cover the HUD overlay that shows help notices and Facebook share offers. These decide whether the player can rest, travel, or dismiss an error. They also decide whether overlays collide with the pause popup or with each other. A regression here would go unnoticed. We want tests showing that each popup answers its caller and closes, and that the overlays appear one at a time and wait their turn.

The test class already has a pattern for driving the game. A test calls Boot and taps through with Device.Run. It lets time pass with Program.Run and reads the top popup through Front or the text tree through Device.Look. The last existing test ends with the congratulations popup gone and WorldHUD active. I will follow the same style in two new facts appended at the end of the class.

The confirmation popup reports back by message name to a GameObject. UIConfirmPopup.Setup takes a prompt, an item id, an amount, two method names and a target. In the game that target is something like a rest tent or a travel spot. So the test needs a small MonoBehaviour that records which callback fired. I will nest a class named Asker with private OnYes and OnNo methods that append to a string. Calling them by name through the popup tests the real dispatch. Reflection or a mock would bypass it. The Asker's OnYes and OnNo take a GameObject parameter, which is probably what the popup passes. That still needs a look at how UIConfirmPopup sends its messages.

For the confirm popup I assert several things. The amount renders as "x 25" in the look output. Tapping ConfirmButton records "yes ". Tapping CancelButton then records "yes no ", and after that nothing is on the front. That sequence implies the popup stays open after Confirm, which I need to verify against the popup's behaviour. For the feedback popup, Setup with a message and true should show the message followed by an "OK" label, and ConfirmButton should close it. The notice popup takes localization keys and a close delegate. I check that "wrong_code_info1" resolves to "Wrong code" and that tapping OnClose runs the delegate and clears the front. These strings depend on the localization table and the button names in the prefabs, so they still need checking.

The overlay test is about ordering. If ShowHelpNotice is called while the pause popup is open, the notice should stay hidden until btContinue is tapped. So I pause first, request the GoldProtection notice, and run 1.5 seconds. HelpNoticeObj should still be inactive. After continuing it should be active, titled "Coin Protection", with button text "Open Store". Then HideHelpNotice clears it.

Share offers should queue rather than stack. I request two achievements back to back, Nanook and Sepron. I expect exactly one to be active, with shareText "Share", and the world HUD's ButtonsAnchor hidden while it shows. Hiding it should bring up the second after some time passes. Hiding that one should leave IsFacebookSharePopupActive false and restore ButtonsAnchor. The 1.5-second waits cover whatever transition the overlay uses. If it animates longer, the waits need to grow.

These tests touch members of UIGenericHUD that may not be public today. Those are HelpNoticeObj, HelpNoticeTitle, HelpNoticeButtonText, ShareOnFBObj and IsFacebookSharePopupActive. The same goes for WorldGame.Instance.HUD.ButtonsAnchor and UIShareOnFacebookMenu.shareText. I have to check their accessibility. Nothing outside this test file is meant to change, so if any of them is private the test has to read it another way rather than widening it.